This handler file has picked up compiler and analyzer noise that hides real problems. Boolean results are wrapped in `? true : false`. Generic arguments are spelled out where the compiler infers them. Expressions carry redundant parentheses. A local list is never used, a method result is stored in a variable that is never read, and a request value is copied into a second name for no reason. The project-wide cleanup pass wants these simplified here as well, so that builds and warning lists stay readable. Every request must return exactly what it returns today.

The file builds SQL and parameter lists from request values. It checks that required columns are unique, inserts the main record, and has two row-insert paths, one for 领用 (requisition) and one for 入库 (stock-in). None of that logic is wrong. The problem is that several spots read worse than they should and trigger analyzer hints. The uniqueness check assigns `is_ok = (DataHelp.countUser(csql, con)) == "0" ? true : false`, which is just the comparison written the long way. `Split(',').ToList<string>()` appears twice, and the type argument is inferred anyway. In the column-building loop, `cls += (",")` has parentheses that do nothing.

Then there are the dead names. Next to the split of `cdt` into `c`, a `List<string> colvalue` is created. It looks unused, so before deleting it I'll check that nothing later in the method reads it. In the post-insert branch, `string str3 = FunctionHelp.checkfunction(userid, formid, mainid, con);` stores a value that nothing reads. The call itself probably does work against the database, so I'll keep the call and drop only the assignment. Removing the whole line would quietly skip that step. In `InsertBs016Rows` and `InsertBs004Rows`, the request value is read into `ids1` and copied straight into `ids`. Both names are then used: `ids` for the split, `ids1` for the `in (...)` clause. I'll keep one name, `ids`, and use it in both places. The escaping with `Replace("'", "''").Replace(",", "','")` stays exactly as it is.

The compiler only demands some of this. Other files in the same pass get the same kind of treatment: a fully qualified `appserver.` prefix dropped, `? true : false` removed, an unused `fid` deleted, and `return (x)` turned into `return x`. Keeping this file in step means one consistent style rather than a partial sweep. I'm leaving larger restructuring alone, such as moving the string-built queries onto the `SqlParameter` list that already exists for the insert. That changes behaviour and deserves its own review. This pass is meant to be provably neutral.

One place needs care. In the loop, `cls += ",";` is followed by `cls += (",");`. It's tempting to merge the two into a single `",,"` append, or to treat one as a duplicate and delete it. But `cls` is later split on commas and lined up by position against `cdt`. Dropping either append would shift every value after it onto the wrong column. So I'll only remove the parentheses and keep both appends. `collst.LastIndexOf` and the `ccv` lookup are also left exactly as they are.

Nothing else in this file needs to change. The helpers it calls, `DataHelp.countUser`, `DataHelp.getDs` and `FunctionHelp.checkfunction`, keep their signatures. Callers of `InsertBs016Rows` and `InsertBs004Rows` see the same parameters and return values.

Because the goal is zero behaviour change, a test should send the same request through the save path, with and without the uniqueness columns, and compare the generated SQL and parameter order before and after. It should do the same for both row-insert methods with a comma-separated `ids` value that contains a quote, and check that the `in (...)` clause comes out identical. A duplicate value should still give `is_ok` false, and a unique one true. When `CanNeedToCheck` is `"0"`, `checkfunction` should still be called exactly once. The build should show the targeted warnings gone and no new ones.